Exile, paragons and attributes do nothing at the moment. The exile window, the journal with its paragon tab and the attribute panel are never set up when the game starts, and exiling does not reset the run. A player who has earned enough mana should be able to exile for mysteries and start over with starting mana and a fresh set of per-exile statistics, with all-time ones kept and profit raised by the mysteries. Paragon levels and the attribute panel should unlock as mysteries, points and completed challenges accumulate, because most of the long-term progression depends on them.

Right now the "Exile, paragons and attributes" slots in both Awake and Start are empty, and `Ascend` is an empty body marked as a gap for issue 7. The crafting, challenges and trials, and market slots in Awake are empty too. So `Reborn`, `Paragon` and `AttributeManager` are never assigned, and the confirmed exile lands on a method that changes nothing.

In Awake I build the objects with the existing `create<T>` pattern rather than relying on prefabs. The exile window gets its list animation, a disable canvas, an `ExilePage` pointing at `AscendButton`, and a click listener on that button that calls `Reborn.Ascend`. The `ScreenshotCamera` used as its visual effect starts inactive so it only shows during the exile. The journal hosts the paragons and three tab switchers. The attribute panel gets one bar for each of the eight `Attributes` values, in enum order, and the panel's named fields are assigned from that array. Several of these objects have to sit under a parent. Paragons live under the journal, bars under the panel, and each perk fade in a holder of its own. I also need to reach the journal later from `Paragon.transform.parent`. So I add a `create` overload that takes a parent component and reparents the new object. Tips and the fill button start hidden.

Ordering is the delicate part. The `AttributeManager` constructor registers the `Char.*` keys, so it has to run in Awake, before anything looks them up. Its `Init` resolves effect targets through `GameContext.GetResource`, and `Paragons` reads `GameManager.Instance.Trials.Completed` and the challenge counters. Those calls can only run once every key and counter exists. So I put `Paragon.Init` and `AttributeManager.Init` at the end of Start, after the achievements slot, and hand the journal its `ChallengeManager` and `Trials` there. That is why I also create `ChallengeManager`, `TrialManager`, `CraftManager`, `ResourceManager` and `GoodsManager` now in their own slots. The paragon and attribute data probably reference them, and a null there would break startup. `Base.Souls` and `Base.SoulPower` are registered at the top of Start, before `Reborn.Init` and `Restart`, because paragon conditions such as "Earn mysteries" target `Base.Souls`.

For `Ascend` I set mana back to `StartingMana` and restart `Idle`. Then I reset only the per-exile statistics: session mana and time, buildings, bought upgrades, clicks, casts, shards, clickables, the void mana session counters, pet level, bats and enchanting dust for the exile. All-time counters stay. `Reborn.ApplySouls` runs after the reset so the new mysteries take effect, and `AddProfit(0)` recomputes profit from them. Perk fades are counted from `GlobalData.Attributes[i].Count` minus one, because row zero is the main effect. The `JsonLoader` therefore has to fill that list before Awake builds the bars.

Other files change along with this. `AttributeManager` gains the constructor and `Init`, `GlobalData` gets the attributes list that the loader fills, and the Level 34 paragon no longer passes an undefined value.

Tests should check the full exile. Below the threshold the button stays non-interactive, and clicking it opens no confirm dialog. With enough all-time mana the window shows the expected mysteries, and accepting the confirm credits them and counts one ascend. Mana returns to starting mana, session mana drops to zero, and profit rises. The visual-effect camera is inactive afterwards. They should also check that paragon levels follow mysteries, earned points and completed challenges, and that the attribute panel opens only once it is unlocked. Each scenario should end with zero engine errors.